The code that builds platform pieces (the middle box, the spike and wedge end shapes, their render quads and the random texture pick) writes every numeric constant as a cast, for example (float)0.5 or (float)1, instead of a plain float literal. This makes the geometry hard to read and check against the comments that explain the offsets and widths. The same style appears in the level pack reader and the colour loader. I want these constants written as ordinary float literals throughout, with no change at all to shapes, offsets, quad sizes, texture choice or loaded values.

Every float constant in this file except the 0.5f in the random texture pick is written as a cast: (float)0 for zero, (float)3 for the quad depth, (float)-0.5 for spike vertices, -(float)0.333 for wedge quad offsets, and (float)1 for the density passed to itlPhysicsShape.createPolygonDef. The comments describe the layout plainly. The spike spans -0.5 to 0.5 and is offset by half the middle length plus 0.5. The wedge spans -1 to 1. Each MIDDLE_* case builds a box of half width n and half height 1. Plain ends trim 0.5 from the middle quad and shift it 0.25. All those numbers are hidden under cast noise, so checking the code against its own comments is slower than it needs to be.

The fix is to write each constant as a float literal with an f suffix: 0.5f, 1.0f, -0.165f, 3.0f and so on. I considered the other form the code suggests, bare integers like 1 where a float is expected, which C# converts implicitly. I prefer a uniform 1.0f style. The box half extents, quad widths and vertex coordinates then all look alike, and a reader never has to wonder whether an integer was meant. For negatives I write the minus into the literal, -0.25f, instead of keeping a unary minus in front of a cast. The value is the same, and it reads as one number.

The main thing to watch is that nothing numeric moves. Whole and half values such as 0, 0.25, 0.5, 1, 3 and the 6 to 20 widths are exact in float, so those are certainly unchanged. The non-dyadic ones, 0.165 and 0.333, go from a double literal rounded to float to a decimal rounded straight to float. For ordinary values like these both routes should land on the same nearest float, but I want to confirm it for these two constants rather than assume it. In the random texture pick, fastRandFloat(1.0f, 3.0f) plus 0.5f, truncated to int, still yields 1, 2 or 3. The switches in CreateMiddle and GetEdgeAnim handle only those three, so the arguments must stay exactly 1 and 3.

I keep this purely cosmetic. The vertex order 0, 2, 1, the three-vertex polygon count, the bUpdateBucket argument and the byte casts on dAnimSetID and dAnimID stay as they are. So do the branch conditions on leftEdgePart and rightEdgePart, and the mirrored signs between the left and right edges. Only the way constants are spelled changes.

The same cleanup belongs in two other places. The level pack reader multiplies the rating byte by (float)0.5f, which is a redundant cast on something that is already a float, so it becomes 0.5f. The colour loader scales each channel by (float)(255), which becomes 255.0f. Its comment that 0.5 yields byte 127 after truncation still holds, since 0.5 times 255.0 is 127.5 and truncates to 127. The read order there is the file format, so I keep the sequence of reads exactly as it is.

A test should check that behaviour is unchanged. For a MIDDLE_TEN platform with spike ends, the edge fixture offset should be 5.5, the edge vertices should be as before, and the middle box should be 10 by 2. With two plain ends the middle quad should be 9 wide and centred. With one plain end it should be 9.5 wide and shifted 0.25. The wedge and spike render quad offsets should match the previous values bit for bit, especially ±0.333 and ±0.165. m_iRanAnim should stay within 1 to 3 across many seeds, and a loaded colour channel of 0.5 should still give 127.